Starting a scrape from a list page that has no listings does not end cleanly today. The run should stop on its own without reporting the result limit as reached, and the start button should read its normal start label again.

When BtnProses is clicked, the session loads the page set as UrlUtama and works through the listing items it finds. With no items, the code probably falls into the same exit path used when the result limit is hit, logging BaseConfig<CT>.Current.LimitResults. The button's return to the Start label may also depend on that path. I still need to trace the processing loop to see which one it is. The likely fix is an explicit "no items, finish here" branch that sets IsProcessing back to false and restores the button text, rather than reusing the limit branch, because that branch's log message would be wrong.

The test feeds a page whose markup, an unclear tag pair, contains no listing items. It pumps until the session is no longer processing and has logged something. It then asserts that no log entry equals LimitResults and that the button text equals BaseConfig<CT>.Current.Start. Waiting for at least one log entry keeps the test from passing before the run has actually started.